When several diagram elements are selected and I edit them together in the fast editor, the text I edit is taken from the first element only, and that same text is then parsed for every selected model element. So every other element ends up with the first element's name, attributes and other content, and its own content is lost. What I want is for my edit to be applied to each element: what I add is added to each, and what I remove is removed from each. Each element otherwise keeps its own name and its own lines.

Right now the apply step checks that at least one selected diagram element has a model element. It then loops over the distinct model elements, picks a parser by type, hands it the selected elements and calls parser.Parse with the single edited text. That text was built from one element only, probably the first, as FastPropertiesBuilder.GetItemDefinition would render it. Parsing it for every element is the cause: each parser takes the full text as the truth for its element, so a multi-selection edit copies the first element over all the others.

The fix is to give each model element its own text. For the first element (the one whose text the user saw) that is simply the edited text. For the others I need "their own text, plus the user's change". I can get their own text by calling GetItemDefinition on one of their diagram elements. I can get the shown text by calling the same builder on the first element. Then I work out what changed between shown and edited and apply that difference to the element's own text. I group the selected elements by model element and build a dictionary from model element to text. The parser loop then iterates its keys and parses texts[element]. Parser setup and command collection stay as they are.

For the difference I prefer a simple line-set approach over a real diff. The text is split into parts at separator lines, meaning a line made only of '-' or only of '_'. The first part holds the name and is left untouched for other elements, since renaming all of them to one name is exactly the bug. In every later part, a line of the element's own part is kept unless it was in the shown part and is missing from the edited part. Lines that are in the edited part but not in the shown part are appended. Line order within a part is not meaningful enough to justify an ordered merge. If the edited text has more parts than the element's own text, empty parts are padded in first. The result is joined back with a "___" separator, which I rely on the parsers accepting like any other separator.

Edge cases: lines are trimmed and empty entries are dropped on splitting, so trailing whitespace differences don't count as edits. Because Contains is used, duplicate lines are handled as a set. A line the user edits counts as one removal plus one addition, so on other elements the old line is removed only where it matched exactly. Parts the element has beyond those in the shown and edited text stay as they are.

A test should select two classes with different names and attributes. Adding an attribute line should add it to both. Removing a line both share should remove it from both. The second class's name and its other attributes must stay intact, and the first class should get exactly the edited text.